The timing test cases are inconsistent about how they name time units when they format T_received descriptions. They use `Units.ms`, `Units.Milli`, `Units.Sec` and `Units.SEC` for the same concept. Every call site, including the V_2_0_1 T_received check, should use the project's single standard unit names. That way the test files read uniformly and build against one agreed set of unit members.

In this test case, the T_received description formats two values, RP8packets[i].dStartTime and T_rec. When T_rec falls strictly between 24.028 and 24.048 it records Info, and otherwise it records Fail_No_or_Incomplete_Data_Capture. Both branches build the same description string through StaticHelpers.FormatTime using `Units.ms`. The related files spell the same idea as `Milli`, `Sec` or `SEC`, and some of them are also moving phase and message names to forms like `Phase_Type.Power_transfer_Phase` and `MsgType._24_bit_Received_Power`. The consistent target for units is `Units.MILLI` for milliseconds and `Units.SECONDS` for seconds.

Here I only swap `Units.ms` for `Units.MILLI` in both branches. The thresholds, the result codes and the wording stay exactly as they are. I am not adding aliases to the enum, because that would keep the mixed spellings alive. The other test files that still use the old names need the same rename, and I should search the project for any leftovers. Whether the formatted output looks the same as before depends on how FormatTime treats MILLI, which I still need to check. A test should confirm that the description for a sample T_rec still renders in milliseconds.